The alignment lookup loops use a local called `name2` for the name being compared against the requested `name`. It says nothing about what it holds and is easy to confuse with `name`. Give it a descriptive name so the matching logic reads clearly, with no change in behaviour.

Two places in this file walk `gm.Alignments`. One is the existence check and the other returns the matching alignment. Each builds a comparison string that is `GetAlignmentName(alignment)` when the requested `name` contains a colon (the relative-path form) and `alignment.Name` otherwise. Each then returns on the first alignment where `name` equals that string. The local holding the comparison string is called `name2`, and next to `name` it reads like a second copy of the input, not the candidate alignment's name. I'll rename it to `alignmentName` in both loops so the two stay parallel. Renaming only is enough; pulling the comparison into a shared helper would be a bigger change than this needs.

Nothing about the logic changes. The colon test, the exact equality and first-match-wins stay as they are, so a duplicate plain name still resolves to the first one found. The same kind of cleanup probably makes sense for the similarly numbered `propertyValue1` locals elsewhere. The existing tests for lookups by plain name and by relative path should pass unchanged, and the build should confirm that no reference to `name2` remains.